When a player joins, block entities patched through the SendFullUpdateToClient prefix never send their full update, because the prefix always skips the original. The joining player should receive every full update, while a changed roomness still marks the entity dirty. Without this, clients start with missing block entity data.

The SendFullUpdateToClient prefix recomputes roomness through the patched GetRoomness. If the value differs from the stored one, it stores it and calls MarkDirty. It then returns false, so Harmony skips the original method. The comment notes that the sapi and player arguments go unused. Skipping the original means the join-time full update never reaches the player. Only entities whose roomness changed get anything out, and that happens through the dirty broadcast. That was never meant to replace the per-player full update. Returning true lets the original send the update after the roomness is refreshed. I prefer this to rebuilding the send inside the prefix, because the prefix no longer needs the unused arguments and does not copy the original's logic.

The header comment needs a clause saying the original then sends the full update. The join test should pin down two things. Each join produces the "full update sent to the player" output for every entity, 6 times on both joins. A second join with no roomness change sends nothing to the clients.